When no reference date is passed to the BAMF course-section converter, it falls back to the current moment, time of day included. Which course sections count as permitted should depend only on the calendar day. The fallback should behave like a midnight-based date, consistent with date-only reference values.

The converter reads `values[3]` as an optional reference date. When it is missing, it passes `DateTime.Now` to `ZugelasseneKursabschnitteAttribute.GetAttribute` along with the `kursart`. That value carries the current time of day. If the attribute lookup compares the reference date against validity boundaries stored as plain dates, a time component can put the comparison on the other side of a boundary on the day a rule changes. So the result could differ depending on the hour, or from a caller who passes an explicit date at midnight. Using `DateTime.Today` removes the time part and keeps the rest of the expression, including `Distinct`, unchanged.

I am not truncating `values[3]` itself, because a caller-supplied date is the caller's responsibility. The only change besides the call is updating the comment to say "today (midnight)". A test should pin down that, with no reference date on a rule-change day, the sections returned match those for an explicit midnight date for the same day.